Some local variable names in the rubber-sheet coordinate transformer are misspelled: "outCood" in the method that transforms one point, "interPolatedCoord" in InterpolateCoord, and the loop variable "triange" in the triangle search. They make the interpolation code harder to read and search, and they look careless to anyone maintaining it. Please correct the spellings to outCoord, interpolatedCoord and triangle. This is a readability cleanup only. The transformation results, the count of interpolated points and all behaviour must stay exactly as they are.

The transform method stores the incoming point in a field, asks CoordInsideRubberAreas whether it falls inside any rubber area, and builds its result in a local named outCood. If the point is outside, it copies X and Y across unchanged. Otherwise it takes the result of InterpolateCoord. InterpolateCoord walks every Delauney in mDelauneys.delauneyList and every dTriangle in each one, using a loop variable named triange. For each triangle it looks up the three vertices through vv0, vv1 and vv2 and calls CoordInsideTriangle. On a hit it fills interPolatedCoord from the weighted error offsets, increments numberOfInterpolatedCoordinates and returns. If no triangle matches, it copies the input unchanged into interPolatedCoord and returns that.

Nothing here is broken. The problem is only the misspelled identifiers. "Cood" and "triange" read as typos, and "interPolated" puts a capital in the middle of a single word. I will rename them to outCoord, triangle and interpolatedCoord. All three are locals or loop variables whose scope ends inside their method, so renaming them cannot reach any caller or other file. I am leaving the public and shared names alone. Delauney is also an unusual spelling, but renaming that type would spread well beyond this method, so it belongs in a separate decision.

The one edge case in a rename like this is an accidental collision. The new name must not shadow or hide a field or another local. I will check that nothing else named outCoord, interpolatedCoord or triangle is already in scope in these methods; the parameter inCoord and the field this.inCoord share one name, but neither is renamed. Every use has to change together. That covers each vertex lookup, both assignment pairs, both return statements in InterpolateCoord, and the outCood assignments and return in the transform method. If I miss one, the build fails rather than the behaviour changing quietly, which makes this easy to verify. I am leaving the comments and the order of checks untouched.

Tests should show that outputs are identical before and after. A point outside every area should come back unchanged. A point inside a triangle should get the interpolated offset and increase the counter by one. A point inside an area's bounding box but in none of its triangles should come back unchanged and not be counted. A clean compile together with these checks is enough.